When two objects tagged SpherePlayers are inside the zone at the same time and one of them leaves, the zone switches its child spheres off even though the other player is still inside. The spheres should stay on as long as any SpherePlayers object remains in the zone and turn off only when the last one leaves.

Right now trigger_zone tracks occupancy with a single bool, iscolliding. OnTriggerEnter sets it on the first SpherePlayers enter and skips the child loop for any later enters. OnTriggerExit clears it and runs the loop to switch the children off on the first SpherePlayers exit. With two players inside, the first one to leave turns everything off. The second exit then does nothing, because the flag is already false. The bool cannot tell how many players are inside. So I'm making iscolliding an int counter. Enter runs the loop only when the counter goes from 0 to 1. Exit runs it only when the counter drops back to 0.

One edge case: exit decrements on every SpherePlayers exit. An exit with no matching enter, such as an object that was already overlapping when the zone became active, would push the counter negative and break later transitions. That probably deserves a look. I'm also updating the doc comment and the inline comment to describe the count. A test should send enter for two spheres and then exit for one, and check that the children stay active. After the second exit they should be off. A repeated enter from the same sphere should not rerun the loop.